When the Geometric Shadow component is set to Automate and the document is saved, reopening the file does not bring it back as a working live component. It should come back live and still compute its results, the same as it did before saving, so saved documents keep working.

Right now Read takes `_islive` from the stored value under `locker` first and only then calls base.Read(reader). The comment even says it loads the live state before base.Read. The trouble is that base.Read probably resets or rebuilds the component state, overwriting the flag I just set. So a component saved with Automate on comes back with the flag cleared or out of step. The simplest fix is to call base.Read first, keep its result, then read `_islive`, and return that stored result so the base's success value still gets back to the caller. Moving the live-state setup to some later hook would be the other option, but that spreads the logic around for no gain.

The test should do the whole round trip. On the Geometric Shadow component, click Automate from the "c" menu, save to a temp .ghx, then reopen it. It should assert that "c.Shadow Boundary" still gives 4 values, which shows the reopened component really computes.